The same "lower-case letters and digits joined by single separators" logic is copied three times: for source prefixes with underscores, and for funnel and bridge slugs with dashes. The copies can drift apart. Keep one shared implementation so all three always normalize names the same way.

Today McpSourceRecord.ToPrefix, McpFunnelRecord.ToSlug and ApiBridgeRecord.ToSlug each do the same steps. They trim the text, lower-case it, map every character that is not an ASCII letter or digit to a separator, split on that separator dropping empty entries, and rejoin. The only difference is '_' versus '-'. I want one internal helper on McpSourceRecord that takes the joiner as a char. ToPrefix becomes a one-line call with '_', and both ToSlug methods call it with '-'. I keep each public signature so callers and the CheckSlug and prefix checks do not change.

A shared static with a char parameter is simpler than making each type inherit from a base. Edge cases to cover: null and whitespace-only input give an empty string, runs of punctuation collapse to one joiner, and leading or trailing separators disappear. Tests should pin down "GitHub Tools" → "github_tools", "My API v2" → "my-api-v2" and "Coding Agent" → "coding-agent", plus one mixed-punctuation case for each joiner.